The average-balance ("day number") columns in the current-deposit, fixed-deposit and share reports leave out the last day of the chosen range. A report for the 3rd to the 6th averages only the 3rd to the 5th, so money that changes on or stays through the final day is under-weighted or ignored. The journal tab already lists movements on the end date, so the two tabs disagree. The account, member and introducer summaries should treat the range as inclusive of both ends and average over every day selected, so that the figures match what staff expect.

The report summaries work out a daily balance for each account and divide by the number of days in the period. The day loop stops before the end date, and the divisor counts the same shortened span. The test numbers show this clearly. For the 3rd to the 6th the current result is 866.67, which is (1000 + 1000 + 600) / 3: three days, with the 6th missing. For the fixed deposit, 5000 on five of ten days gives 2500, so the 15th is dropped. For the share report, 300 on one of four days gives 75, so the 5th is dropped.

The cause is an end-exclusive range, and it matters most when something happens on the last day. In the two-account test, account a gets 3321.07 on the 2nd at 9:00. The journal tab already lists that deposit for a report running from the 1st to the 2nd. The day number, though, reflects only the 1st, where a stands at 1000. A user reading both tabs sees a deposit that the averages ignore.

Adding one to the divisor alone would be wrong, because the final day's balance also has to go into the sum. Quietly moving the selected end date forward in the form would also be wrong. It would change the dates passed to the report, and the startTime parameter and the journal filter should stay as they are. The right fix is to make the end date inclusive in both the summed days and the day count, and to do it in one place. That way the account, member and introducer tabs keep deriving the same figure, since the tests expect them to agree.

Some edge cases need checking. A movement timed partway through the end date must count toward that day's closing balance, as the 9:00 deposit does. A single-day range must divide by one, not zero. Days before an account opens still count as zero balance, which gives 2727.27 from 6 × 5000 / 11 and 120 from 600 / 5. Rounding must stay at two places: (1000 + 4321.07) / 2 is 2660.535 and should print as 2660.54. The member total then becomes 2660.54 + 500 = 3160.54, and the unassigned introducer row carries 2660.54.

Other things change with this. Interest expectations elsewhere, such as the inter-bank lending repayment and the calculator amount, move to new values at the same time. That probably means they rely on the same day counting, and I need to confirm that those new amounts follow from the inclusive span rather than from some separate change. Opening every menu form is being made to collect thread exceptions too. It is worth running that test, to be sure the report forms still open cleanly with the new counting.

The tests should pin the exact averages for each report type, with the comments rewritten to name the inclusive days. The journal rows and the current Remain values must stay the same, because only the averaging window moves. The startTime parameter should still show the chosen start date. The founder-share figures of 2000, 2000 should stay too, since a constant balance averages to itself over any span.